Product data classes assign a property's metadata group by first casting `Metadata.Group` to `IMetadataKey<string, object>` before using its indexer or `SetValue`. The cast makes the code noisy, and readers start wondering why this key needs different handling from `Name`, `Quality` or `NumberFormat`. Group assignments should read the same way as every other metadata key, with no change in which group a property ends up in.

In this report product data file, two places set the group of a local property to `Group_Technical`: the liquid temperature property and the input power property that is shown as "TotalPower". Both cast `LorsaRa.Common.Metadata.Group` to `IMetadataKey<string, object>` and then index it with `localProperty.Metadata`. The lines that follow set `Quality`, `NumberFormat` and `Name` directly, with no cast. I'll check that `Group` exposes a usable indexer for a string value on its own. If it does, the cast adds nothing. Dropping it lets these lines match their neighbours and removes a reason to think `Group` behaves differently.

I'm removing only the cast and keeping the indexer form, not switching to `SetValue`, because that is how `Quality` and `NumberFormat` are written in this file. The assigned value and the target metadata stay the same. The same cast appears in other data classes, including water cooler, water heater and flange/valve settings code, and some of those use `SetValue` with a `ResourceValue`. I'll strip it there too so the codebase stays consistent. If the compiler resolves any of these calls to a different overload, that would be a real change in behaviour, so I'll review the build. A test should confirm that both properties still report `Group_Technical` as their group.